The maintenance task that purges old callback recordings no longer builds against the current shared libraries. It still uses the old status enum, an ambiguous Common reference for the media directory, and a prompt type name that has since changed. It needs to compile again and keep selecting and deleting the same completed recordings.

The cleanup query filters tblAction_VWM_CallbackRequest with a status number. That number is an enum's integer written into the SQL text, and today it comes from Enumerations.VWMActionTableStatus.Completed. The recording folder is built from Common.MediaDir plus the string value of PromptTypes.Recordings. The shared code now uses jaltaRen.Common.CallbackRequestStatus for callback status, and the prompt type is named Recording. The other services are also being moved to fully qualified jaltaRen.BAL.Settings.Common, which suggests a bare Common has become ambiguous. I'll write out the full names here as well, and add global:: to the Elderix path so it can't be resolved relative to the jaltaRen namespaces. I'll fully qualify rather than add using aliases to match how the related files are changing.

The risk is the embedded integer. If CallbackRequestStatus.Completed has a different value from the old enum member, the delete will match the wrong rows. I need to check both values before switching. The same goes for the string value of PromptTypes.Recording, which should still name the same folder. A test should pin the generated WHERE clause to the expected status number and check that the recording directory resolves to the same path as before.